On a PC whose regional settings use a decimal comma, such as German, the M8195A channel driver sends values like termination voltage and FIR filter scale as "0,5" instead of "0.5". The instrument then misreads or rejects them. Numeric SCPI arguments must always use a decimal point, whatever the host's culture.

In the channel class, SetTermination builds ":VOLT<n>:TERM " plus the double by plain string concatenation. SetFirFilterScale does the same with ":OUTP<n>:FILT:<subsystem>:SCALe " and the scale. The sample-delay command under ":ARM:SDEL" is formatted the same way. Concatenation calls ToString with the current thread culture, so under de-DE a 0.5 becomes "0,5". SCPI expects a period. I'll format each of these values with CultureInfo.InvariantCulture at the point where the command is built. The other option is to force the thread culture once at connect. That would leak into the caller's UI and logging, so the local fix is better. The error-message strings that embed numbers are meant for people, so they can stay culture-dependent. Other places that concatenate doubles into commands probably still need a look.

The test pins this down against the simulated device. It sets the thread culture to de-DE and calls SetTermination(0.5) and SetFirFilterScale(0.25). Then it queries ":VOLT1:TERM?" and ":OUTP1:FILT:FRAT:SCALe?" and expects "0.5" and "0.25". The original culture is restored in a finally block so that other tests are not affected.